The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers still import a number of namespaces that nothing in them uses. These leftovers clutter the files, hide what each controller really depends on, and set off unused-using warnings in the IDE and analyzers. Each controller should list only the namespaces it actually needs, and compiled behaviour should stay exactly as it is.

In this generated controller's header I see using directives for Fenlalio.CommonLibrary.MvcLib.ViewElements.Handler, Services.Contracts.DataStructures, Protocol.Remote and Fenlalio.Translation.Services.Contracts. There are also three AlneDex namespaces: ReferenceData.Mvc.Client.Constants, ReferenceData.Mvc.Client.Helper and CommonBusiness.Mvc.Common.Auth. No type in the body resolves through any of them, so I am dropping those seven. I am keeping the others, such as Fenlalio.Translator.Services.Contracts and AlneDex.DataSheetManager.Contracts, because the code probably still uses them. The sibling tendering controllers get the same cleanup. In one of them an argument label changes from isGuid to extraFolderIsGuid to match the callee's parameter. I am cleaning each file by hand and not changing the generator's template, which is a wider change. That means the generator may bring these usings back, and that still needs a look.

The risk is a namespace that only looks unused. That covers an extension method brought in by a using, or an attribute name that would stop resolving or would bind to a different overload. So the real check is a clean build of the whole project with no new errors or ambiguity warnings. The existing controller tests should then pass unchanged, since behaviour must stay the same.